The field on RunScripts that says whether debug logging is on is named just `logging`, which reads like a general logging switch. Callers such as the Windows system updates tracking should refer to it by a name that plainly says it controls debug logging, so readers don't confuse it with the log location or other logging state.

Right now `tracking` builds a "DEB:" message naming the requested computer (upper-cased) and the debug position, then calls `Constants.Logging`, passing `RunScripts.logging` and `RunScripts.logLocation` by ref. The comment says they are shared fields passed by ref so `Constants.Logging` works on them and not on copies. The field name `logging` is vague: it holds the debug-logging on/off state, but the name doesn't say that, and it sits next to `logLocation`.

I'm renaming the field on RunScripts to `bDebugLogging` and pointing this call at it, still by ref, with the comment updated to call it the debug flag. I'm not adding an accessor or wrapper, because the by-ref passing needs a real field. Every other reader or writer of `RunScripts.logging`, in RunScripts and in the other script classes, probably needs the same rename, and I still need to check that. A build is the main check. A small test could confirm that toggling `bDebugLogging` still turns these DEB messages on and off.